Several activity endpoints quietly misbehave. Deleting an activity succeeds even when live schedules, disciplines or classes still point at it. Attaching a room to an activity or detaching it returns success, but the change is gone on the next read. Listing activities with a school filter returns activities from every school. All three should do what they claim: deletion is refused while non-deleted references exist, room changes persist, and the school filter narrows the results. This matters because the client relies on these responses, and right now they report success for things that did not happen.

The pre-delete check reads entry.Schedules, entry.Disciplines and entry.Classes straight off the entity. Nothing here includes those collections, so they are probably empty when the check runs, hasRef comes out false, and the delete goes ahead. I could add includes wherever the entry is loaded, but that pulls whole collections into memory just to answer a yes-or-no question. Instead I'll ask the database with _repository.AnyAsync, filtering on e.Id == entry.Id and the same three non-deleted conditions. The soft-delete rule from the comment stays the same: only references without DeletedOn block deletion. The query needs a cancellation token, and this method has none of its own, so I'll pass _httpContext.RequestAborted.

In Add and Delete for rooms, the room comes from _repository.Of<Room>() with no tracking, and the action ends with OkAsync() and never saves. So activity.Rooms.Add or Remove changes only in-memory state and nothing is written. I'll load the room with WithTracking() so the context can relate it to the activity, and return _repository.SaveAsync(token) so the save result becomes the response. I still need to check that the activity itself is loaded tracked with its Rooms, because the many-to-many change depends on that. The early Error returns for a missing room stay as they are.

Query passes null as the filter predicate, so queryFilter.SchoolId is ignored. I'll pass e => queryFilter.SchoolId == null || e.SchoolId == queryFilter.SchoolId, which keeps the unfiltered behaviour when no school is given. The course controller has the same kind of mistake: its Query ignores GroupId, and Get(groupId, disciplineId) matches on discipline only. I'll fix both in the same spirit, so course lookups respect the group too.

Tests should cover these cases. Deleting an activity with one live schedule is refused, while an activity whose only references are soft-deleted can still be deleted. Adding a room and then re-reading the activity shows the room, and removing it makes it disappear. Querying with a SchoolId returns only that school's activities, and querying without one returns everything. On the course side, the group-plus-discipline lookup picks the right group when two groups share a discipline.